When the nightly replenishment job creates a stock transfer between two shops in different countries, the transfer detail gets mixed-up taxes. The sending side's second tax comes from the receiving shop, and the receiving side's first tax comes from the sender. Each side should keep its own shop's two tax rates, so that transfer values on both ends are priced correctly.

In the replenishment code that builds each transfer detail, ArtDe is the article as seen from the sending shop and ArtRe is the article as seen from the receiving shop. Most fields follow that split: PVD comes from ArtDe.PV, PVC from ArtRe.PV, TaxeD1 from ArtDe.Taxe1 and TaxeC2 from ArtRe.Taxe2. The two fields in between are crossed. TaxeD2 reads ArtRe.Taxe2 and TaxeC1 reads ArtDe.Taxe1. This is invisible when both shops share a tax regime, which is probably why it went unnoticed. The fix is to make TaxeD2 read ArtDe.Taxe2 and TaxeC1 read ArtRe.Taxe1, matching the D/C pattern the neighbouring lines already use. Nothing else in the assignment block needs to move.

The test needs the two shops to differ on both taxes, or a swap could slip through. I'll use the existing two-shop setup, put each shop in its own country, and give each country a TVA and an EQ tax in one tax group with distinct rates: 20 % and 5 % for country 1, 10 % and 2 % for country 2. Then I'll attach that group to the models and run TacheCronReappro. Store 2 sends and store 1 receives. The test should assert that the single dettra row holds taxed1, taxed2, taxec1 and taxec2 equal to 1.1000, 1.0200, 1.2000 and 1.0500. That pins all four fields at once.